When a hero shifts focus from one NPC to another while still inside the first NPC's range, leaving that first NPC's range does not release it. The NPC then never returns to its normal state. Leaving one NPC's range must also never clear the hero's focus on a different NPC.

On a "hero_shadow" trigger exit, the handler only updates focus_list when hero.FocusNpc == npc. In that case it removes the hero from focus_list, calls npc_func.recoverNormal() once the list is empty, and sets hero.FocusNpc to null twice, which is redundant. If the hero's focus has since moved to another NPC, the hero stays in this NPC's focus_list. The list never empties, so recoverNormal is never called. I'll widen the condition to also match when focus_list.Contains(hero). That drops stale entries whatever the hero is focused on now. I'll clear hero.FocusNpc only when it still points at this npc, so another NPC's claim stays intact.

The sibling trigger handler that makes the NPC wander again has the same stale-entry problem. It is worse there, because it clears FocusNpc unconditionally, so it needs the same fix. A test should put a hero in range of NPCs A and B, switch the focus to B, and then exit A. It should check that A recovers, that the hero's FocusNpc is still B, and that the plain single-NPC exit still resets everything.